The mid-boss setup code in MainGameScript2 adds each dragon head to the mid-boss list through an explicit cast to Boss. The same needless casting shows up elsewhere in this class. It clutters the code and suggests a conversion is happening when none is needed. I want these spots cleaned up, with exactly the same runtime behaviour for every dragon head number.

For HeadNumber 1 through 4, each branch builds a dragon head, sets things like NormalGravity, calls DeleteOldBlocksInMidBossRoom and HideDragonObject on obj, and then runs `_midBossList.Add((Boss)dragonHead)`. The dragonHead variable is probably declared as Boss or a subclass of it, and _midBossList is probably a collection of Boss. In that case the cast is only an upcast the compiler would insert anyway, so dropping it changes nothing at runtime. I'll remove it in all four branches so they stay consistent. The same cleanup applies to the `(StageObject)` cast on `_objectList[i]` in the parallax loop. It also applies to the `(UnityEngine.Object)` casts on the `_gameCam` null check. There, _gameCam probably already inherits Unity's overloaded equality, so the plain `!= null` still treats a destroyed camera as null, and the comment should say so.

The real risk is that one of these types does not actually convert implicitly. For the Boss and StageObject casts a compile error would catch that right away, but on the `_gameCam` check a type without Unity's overloaded equality would silently fall back to a plain reference comparison. Nothing else depends on these casts. A quick check should confirm the build compiles and that entering the mid-boss room registers one boss per head with the gravity settings unchanged.